The ellipse figure's ArcStAngle and ArcEdAngle can be read but not assigned. Copying, cloning or restoring an ellipse therefore cannot carry its arc angles over. The start and end angles should be settable so that copies and restored figures keep the same arc.

Right now ArcStAngle and ArcEdAngle have only getters. Each getter reads the angle record that global.CFvGdiEllipse_GetArcStAngle or CFvGdiEllipse_GetArcEdAngle points to for the body. A comment says CopyFrom assigns these angles, so a setter must exist somewhere else in the partial class. That makes any code that writes the angles rely on a member nobody can vouch for. The accessors already return a pointer to the record, so the simplest fix is to give each property a setter. The setter writes value.Radian through that pointer. This matches what the arc figure is getting, where Radian is written through its own native accessor.

Writing Radian directly means no degree conversion is needed, unlike the circle thunks, which take degrees. I should check that CopyFrom, Clone and the serialization paths now compile against these setters. A test should set both angles on an ellipse, clone or CopyFrom it, and confirm the copy reports the same Radian values.